When an asset bundle name contains uppercase letters, synchronous loading fails to find the already-loaded bundle. The bundle is never unloaded or removed from the loaded list, and a failed load can leave a null asset cached under its ID. Loading should work regardless of name casing and should never cache a failed load.

After LoadAssetSync, the method looks up the bundle with GetLoadedAssetBundle(absName) using the caller's string as given. The loaded-bundle table is probably keyed by lowercase names, since Unity lowercases bundle names, so mixed-case input returns null. The later cleanup also calls m_LoadedAssetBundles.Remove(absName), which misses for the same reason. I'll lowercase the name for the lookup and remove by abinfo.abName, the key the entry actually carries. That is better than lowercasing again at removal because it can't drift from how the entry was stored. I still need to check that keys are in fact stored lowercase.

Separately, when the load returns null, the TryGetValue miss builds an AssetData around a null asset and adds it to m_dictLoadAsset. Every later request for that ID would then get the cached null. Guarding the add with asset != null stops that, and the callback still receives whatever was loaded. Tests should cover a mixed-case bundle name that unloads and leaves m_LoadedAssetBundles, and a failed load that leaves no entry in m_dictLoadAsset.